The NVIDIA thermal-settings call passes a bare 15 as the sensor index. Related interop code also hard-codes array sizes such as 3, 40 and 256. These literals hide what the values mean and can drift from the NVAPI/ADL definitions. The call sites should name the NVAPI thermal target they query.

Right now the wrapper fills in `ThermalSettings.version` with `NV_GPU_THERMAL_SETTINGS_VER` and marshals the struct to unmanaged memory. It then calls `nvapiGPUGetThermalSettings(hPhysicalGpu, 15, tmpThermalSettings)`, and the comment only says the index is always 15 and the `sensorIndex` argument goes unused. The 15 is NVAPI's "all thermal targets" value. I'll pass `(uint)NV_THERMAL_TARGET.NVAPI_THERMAL_TARGET_ALL` and update the comment to match. The cast keeps the native signature unchanged, and the value that reaches the driver should stay the same as long as the enum member is 15, which I still need to check.

The same literal shows up in the caller that indexes into `gpuHandles`, so that call changes too. The struct's `SizeConst = 3` becomes `NVAPI_MAX_THERMAL_SENSORS_PER_GPU`, and the ATI structs switch to `ADL_MAX_ADAPTERS` and `ADL_MAX_PATH`. Each of those constants has to be a compile-time const for attribute use, with values 3, 40 and 256. A test should pin the marshalled sizes via `Marshal.SizeOf` and check that the enum value is still 15.